The viewer code, and other classes in the same namespace, refer to the runtime support library under the namespace Elrevia — Elrevia.Vcl for TInterfaceList, TStringList, TObjectList and TColor, and Elrevia.Delphi for TObjectHelper, Units.System.CompareStrings and ExceptionObject. The library the project links against publishes these types under Borland.Vcl and Borland.Delphi. Every reference should point at the Borland namespaces so the sources compile against the real runtime. Behaviour must stay exactly as it is: the same calls, casts, sentinel values and string comparisons, only resolved in the right place.

This file qualifies runtime-library types in full everywhere it uses them. The constructor creates lstSubscribers as an Elrevia.Vcl.TInterfaceList, BusyStates as a TStringList and itemList as a non-owning TObjectList. It also seeds oldColor with the sentinel (Elrevia.Vcl.TColor)int.MaxValue. Teardown frees each object through GisDefs.FreeObject and casts it back with "as Elrevia.Vcl...". Items in itemList are freed last to first through Elrevia.Delphi.TObjectHelper.Free. The busy-state, open and project-import paths call Elrevia.Delphi.Units.System.CompareStrings, Elrevia.Vcl.Units.SysUtils.CompareText and Format, and they set and clear Elrevia.Delphi.Units.System.ExceptionObject around exceptions and early returns.

The problem is only the namespace root. These types exist under Borland.Vcl and Borland.Delphi, so every Elrevia-qualified reference fails to resolve. The fix is a straight rename of the prefix. Every type name, member name, argument and literal stays the same. That includes the "[LockBounds" and "[DontPaint" markers, the ".ttkproj" extension check and the int.MaxValue sentinel test in Close.

I could add a using directive and drop the qualification, but I won't. The code qualifies on purpose: it uses "global::LorlaRel.NDK..." and "global::System.Exception" because it has its own Units.System-style names that could shadow the short ones. Unqualified names such as TObjectList or CompareStrings could resolve to the wrong thing or become ambiguous. Keeping full qualification and swapping only the root is the smallest change that leaves name resolution predictable. One companion file already has a using directive for the VCL namespace, so there I change the directive itself along with its qualified references.

The rename is not limited to this file. The same prefix appears in the text-layer reader (CompareStrings, Format, ExceptionObject and the TStringList casts after FreeObject), in the template printer (the TUnitName attribute, TStream, TMemIniFile, TStringList), and in the KML layer (the TUnitName attribute, TStringList, CompareStrings). Other files probably need the same treatment too. I'll search the whole tree for the old root so that none is left, because a single leftover reference still breaks the build. Attribute usages like [Elrevia.Delphi.TUnitName(...)] are easy to miss in a search that only looks at code statements, so I'll check those specifically.

One detail needs care. The "as" casts after FreeObject depend on the target type matching exactly. If the cast names a type with a different identity, it quietly yields null instead of the freed object, and nothing fails at compile time. Likewise, the oldColor sentinel compares a TColor cast in the constructor against a TColor cast in Close. Both sites have to name the same type so the "restore previous custom colour" test keeps working.

For tests, a build against the Borland runtime is the main check. Beyond that, a few runtime checks are worth pinning down. A viewer should construct and dispose cleanly, which exercises the list creation, itemList's reverse free loop and FreeObject on each list. Opening a project whose file has the ".ttkproj" extension in mixed case should still take the ini-project path. Opening an empty path should return without error and leave ExceptionObject cleared. A layer failure during project load should still be collected into the aggregated message. After Open followed by Close, the background colour should be restored only when a colour was actually saved.